In the end-of-game match sequence, a player who finished with a score of zero gets a broken or empty score readout instead of a sensible value. Every player's score in the match display should render cleanly, including zero, without risking errors.

When matchMode builds each player's score text, it takes whatever game.convertScore returns for game.getPlayerScore(playerNumber). It then unconditionally strips the last character with Remove(length - 1, 1) before building the remaining pieces. For a zero score, convertScore probably returns a single "0", or something just as short. Stripping one character then leaves nothing, so the later digit handling has an empty string to work with. If convertScore ever returns an empty string, length - 1 is negative and Remove throws.

The narrowest fix is to special-case zero at the point where the builder is seeded. When the score is 0, I seed it with "00", so trimming the last character still leaves "0". Nonzero scores keep going through convertScore exactly as before. I'd rather do this than alter convertScore, which other code probably relies on, or guard the Remove call, which would still leave the display empty. A test should drive a game where a player ends on zero into match mode and check that no exception occurs and a single zero is shown for that player.